The daily sales report prints its averages and percentages in mixed formats. Each payment method's share comes out as "60,0", the average per person as "30,0000", and the share of net sales is not checked at all. All of these should read with two decimals, comma as decimal mark, in the same number style as the report's amounts and the sibling reports, so the printed day closing is consistent and easy to read.

The report builds Text18, Text21, TextPercVendliq, Text33, Text74 and Text81 as plain texts with no text format. Each value therefore prints however its computed value happens to render: one decimal for the payment share in Text21, four for the per-person average in Text81. The fix belongs in the report, not in the expressions. I will give those components the same number format the sibling reports use for amounts: two decimals, "," as the decimal mark, "." for thousands. A small constructor helper can wrap the existing plain-text one and set that format, so each of these fields changes in one place. Rounding inside each GetValue expression would be the other route, but it would still leave thousands grouping unhandled and scatter formatting across handlers.

The test should pin the new output. Text21 becomes "60,00" and "40,00". Text81 becomes "30,00". TextPercVendliq, each method's share of the payments less surcharges (145,00), becomes "62,07" and "41,38". Text18 already reads "75,00" and must stay that way. I also want the day's headline figures checked against their headings, not by component name. For each of "Venda Bruta", "Acréscimos", "Descontos" and "Venda Liq.", the test finds the first rendered StiText below the heading at the same Left position. The expected values are 155,00, 5,00, 10,00 and 150,00. That needs System.Linq and the Components namespace in the test file.